When the player starts moving, or turns from a plant, at run or sprint pace, the locomotion cycle offset is taken from the walk pace's curves. The run and sprint curves are never used. Anyone who tunes the take-off or plant-turn offset for run or sprint sees no effect, so those paces start or resume their cycle on the wrong foot phase. Each pace should use its own take-off and plant-turn offset curves, for both standing and crouching heights.

In the locomotion controller, the two switches over LocomSpeedType pick the curve that feeds the cycle offset. One is for take-off, reading TakeOffLocomCycleOffset, and one is for plant-turn, reading PlantTurnToLocomOffSet. Both read cLocomHeightProps.Walk.Animations in every case, so Run and Sprint just repeat the Walk branch. This is plainly a copy-paste slip. The switch is already split by pace, and each pace props object carries its own Animations with these curves. The fix is to point the Run and Sprint cases at their own props. I will not restructure the lookup into something like a table, because the switch already states the intent and the narrow fix keeps the change small.

The existing parameterised forward-movement test is the place to pin this down. It already drives each control (plain, WalkRun, Sprint, Crouch) and checks the LocomotionStyle value on the Animator. I will set constant curves on the serialized props for stand and crouch, giving each pace a distinct value: 0.1 for walk, 0.2 for run, 0.3 for sprint. The plant-turn curve gets the same value plus 0.05. Pace props can be missing, so the loop skips null entries.

After moving forward, LocomotionCycleOffset should equal the chosen pace's take-off value. Crouch maps to the walk value here, which I am inferring from how crouch selects its pace. Then I reverse the vertical axis to force a plant turn and check the offset against the plant-turn value. I wrap the plant-turn reading with Mathf.Repeat to 0.5, because the controller probably adds a half-cycle on turns. That wrapping is an inference I still need to confirm against the controller's math.